The note recycler driver misbehaves in several ways. Enabling or disabling a single note denomination has no effect. The note validator is told to accept notes even when the device should be inactive. Every accepted note is reported to listeners as a coin. A dispense of several notes pays out only one note's worth. The dispensability query always says nothing can be paid, even with notes in the store. The wanted result is that per-denomination enables work, acceptance follows the active state, events carry the real item type, multi-note payouts pay the full amount, and dispensability reflects the recycler's stock.

Today, ConfigureAcceptorItemEnable compares each coinChannels entry's itemId against item.Id. The path-configuration code in the related coin driver matches the same field against item.Value, so itemId holds a denomination value and the Id comparison probably never hits. I will compare against item.Value and fix the doc comment to say so. When the channels are pushed to the hardware, GwhImhei.NotesAccept is always called with 1. It should pass 1 or 0 depending on the `active` flag already in scope there, so disabling the acceptor actually stops intake. The ItemAccepted handler hard-codes AcceptorItemType.Coin. I will take the type from acceptorItem.Type so a note is reported as a note, while Value and Path stay as they are.

On the payout side, the dispense code calls GwhImhei.PayOut with only rc_itemValue, which is one note's value, even when itemstopay asks for more. I will multiply by itemstopay. The paylink-side counterpart moves the same way: PayStart takes itemstopay instead of 1, and the store count drops by itemstopay, floored at zero. So the value handed to PayOut has to match. The dispensability check for this device sets coinsAvailable to 0 unconditionally, so IsDispensable is always false. I will compute the first dispenser item's Value times its ItemStore.NumItems, capped at the requested value. This mirrors the paylink device's rule of using only the first item, which now also reads ItemStore.NumItems rather than a private counter. With an empty DispenserItems list the result must stay 0 and not index out of range.

Tests should pin down several things. Enabling by value flips enableRequired only on the matching channel, and does nothing before Start builds the channels. NotesAccept receives 0 when inactive. A note acceptance raises ItemAccepted with the item's own type. A request for several notes calls PayOut with value times count. Dispensability with 500 per note, 3 notes and a 2000 request gives 1500, and with no dispenser items it gives 0 and is not dispensable.